The arena battle reward handler reads its packet through a mix of two reader styles. It calls ReadInt32 and ReadByte in some places and popInt in others, while the other command handlers are moving to the pop-style reader. This handler should use the same reader consistently so the packet is parsed in one uniform way.

ArenaBattleRewardCommand calls StartPacket(true) and then reads the result code with ReadInt32. It reads the reward type with popInt, then variationAmount and totalAmount with ReadInt32. For item rewards it reads a count byte with ReadByte before handing _data to InvenRefreshCommand.GetItemBySlot. Mixing the two APIs in one parse is fragile. If the two families don't share the same cursor and byte order, the fields after the switch point would be misread. The other handlers (friend visit, player list, player info) are converting to popInt, popByte, popLong, popString, popUShort and popShort, so this one should match.

I'll only swap the calls one for one. The read order stays the same: result, type, variation, total, then the count byte for items. Adding a new helper or reordering anything would risk shifting the wire layout. GetItemBySlot probably still reads through whichever API it uses internally, and that needs a look. A test should feed a known item-reward packet and check that resultcode, rewardType, both amounts and count decode to the expected values.